The countdown and timer labels in the level timing code build their text awkwardly. The "GO" message depends on passing the word as a number format, and each label prepends an empty string for no purpose. The labels should show the same text, built plainly and predictably.

In timechk, while Starttime is above 1 the countdown label shows Starttime.ToString("00"). Below 1 it calls Starttime.ToString("GO"), which treats "GO" as a custom numeric format. That probably comes out as the letters only because neither character is a digit placeholder, so it is an indirect and fragile way to print a fixed word. Both countdown assignments also add string.Empty in front, which does nothing except cost a concatenation each frame. The running timer label does the same in front of ScoreManager.Instance.GetTimeString.

I'll assign the literal "GO" directly, and drop the empty-string prefix from the two-digit countdown and the timer text. The values themselves stay as they are: the "00" format and GetTimeString((int)time). The conditions around them also stay the same, including the later Starttime<0 check that clears the label. A test should confirm three things: the label reads "GO" for a Starttime between 0 and 1, it shows two digits above 1, and the timer text equals GetTimeString's output exactly.